When a window's event handler throws an exception that nothing catches, the program's thread-exception handler swallows it silently. The user sees nothing, so failures such as a closed port go unnoticed. Such exceptions should be reported to the user in an error message box showing the exception's message, and a test should confirm this.

Application_ThreadException in Program is wired up as the handler for unhandled UI-thread exceptions, but its body is empty, so every such exception disappears. I'll have it call MessageBox.Show with e.Exception.Message, the caption "Error", an OK button and the error icon. That keeps the program running, which is probably why the handler was installed in the first place, while letting the user know something failed. Showing only the message, not the full exception text, keeps the dialog readable.

The test has to invoke the handler directly. It is private and static, so I'll reach it through reflection and pass a ThreadExceptionEventArgs wrapping an InvalidOperationException("Port closed"). MessageBox.Show blocks, so a WinForms Timer set to 100 ms runs on the same message loop. It looks in Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field, and closes the box. That type and field depend on the runtime's message box implementation and need checking. The assertion pins that exactly the exception's message, "Port closed", was shown.